The Day/Night button in the main view switches the map and the docked panels between the night and day colour schemes, but text colours go through the same mapping as background colours. Text that belongs to neither scheme, such as the white group box titles, should stay as it is, and a round trip from night to day and back should restore each panel's colours.

The theme code walks every control, its context menu and any ToolStrip with its items, and passes both BackColor and ForeColor through Map. A mapping built for backgrounds probably has no business touching text colours, so a white title could come out as some unrelated colour. I want a separate MapFore that changes a text colour only when it equals NightFore or DayFore, and then gives it the scheme's ForeColor. Any other text colour, white included, is left alone. That is narrower than adding exceptions inside Map, and it keeps Map a background-only function.

The test opens MainView, finds the "Day/Night" ToolStripButton and the "Telemetry" DarkDockContent, and clicks the button twice. It checks that isDayMode flips, that _dockMap and the telemetry panel both get 240,240,240 in day mode, and that the panel's night BackColor comes back exactly afterwards. Because isDayMode is static, the finally block has to switch back to night if needed so that later tests start from night.